After an upload finishes, the GUI selects the History node under "Upload Information" in the tree. It should select the Walktest node instead, so users land on the right view. Also, the debug XML dump of the FACP object can leave its file handle open if serialization throws.

In the upload completion path, the code focuses treeView1 and sets SelectedNode to Nodes["NodeUploadInformation"].Nodes["NodeHistory"]. The wanted landing page is the walk-test results, so the only change there is to pick "NodeWalktest" instead. The surrounding try/catch that swallows exceptions stays as it is. That means if the node key is wrong or missing, nothing gets selected and no error appears. I still need to confirm that a child with the key "NodeWalktest" exists under NodeUploadInformation. A manual check should show that node highlighted after an upload.

In the XML dump method, File.Create opens a FileStream to d:\facpsample.xml and later calls Close explicitly. If serializer.Serialize throws, Close never runs, and the exception is caught and swallowed. The handle then stays open until finalization, which can lock the file for the next run. Wrapping the stream in a using block guarantees disposal. The existing Close inside it is redundant but harmless. I'm leaving the hard-coded path alone for now.